The ribbon button setup in Cyvovo.Core.UI no longer resolves the resource strings for the Cancel and Finish buttons. The reference `Properties.Resources` is ambiguous or binds to the wrong class, so the build breaks or the buttons could show the wrong text. The Cancel and Finish ribbon buttons should reliably use the core library's own localized strings, whatever else is in scope.

Right now `AddCancelButton`, `AddFinishButton` and `AddFinishButtonAsync` build their `UiRibbonButton` captions from `Properties.Resources.FinishChunkCancelText` and `Properties.Resources.FinishButtonText`. Inside `namespace Cyvovo.Core.UI`, the compiler resolves the partial name `Properties` by walking out through the enclosing namespaces and the imported ones. Probably some other `Properties` namespace or type is now reachable, or `Cyvovo.Core.UI` itself gained something named `Properties`. Then the lookup either fails or lands on the wrong resources class. Another using directive or a rename elsewhere would likely cause this.

I'll fully qualify all three references as `Cyvovo.Core.Properties.Resources`. I could add a using alias or reorder the usings. Qualifying in place is more explicit, touches only this file, and doesn't depend on how the usings resolve. The button names, styles and actions stay as they are. I still need to check whether other files in the UI namespace use bare `Properties.Resources` and hit the same ambiguity. A test should check that the Cancel and Finish buttons' text equals the core resource strings.